The states that entry rules check during a write-in currently use unclear names that do not say what is happening. One is about a fiscal-year change, the other about automatically added movements for the VAT recap. Give both states names that describe them directly, with documented meanings, so rule code is easier to read and maintain.

This handler reports the active states to the entry rules. When the InitialisationSuiteChangementExo state is active, it adds EtatEnCoursEcriture.SuiteChangementExo to e.ListeEtat. When AjoutMouvementAutoEnCours is active and EstRecapTVAAAfficher is true, it adds TvaDirecteRecapAAfficher. Those member names do not match what the states mean. The second one suggests a "direct VAT" case, when the state really means that movements are being added automatically for the VAT recap. I am defining the enum in its own file with two members, ChangementExercice and AjoutMvtAutoRecapTVA, each with a summary comment, and pointing both adds at them.

The conditions stay untouched, so the handler adds the same states in the same cases. Only the enum names change. Every rule or consumer that reads ListeEtat or compares against the old member names has to be updated. The compiler will catch most of them. Anything that stores or serialises the enum by name or numeric value still needs a check. A test should pin down that each condition adds exactly the matching new member, and that the VAT one appears only when EstRecapTVAAAfficher is true.